The completion item collection still derives from a base type with an unclear name, and its batch scope calls methods named XoT and yok. Nobody can tell from those names what the class is built on or what a batch does. The type should state its real base, and batching should read plainly as begin and end. Completion sessions need to fill their item lists in one change, with a single notification when the batch is over.

Today CompletionItemCollection derives from the base ja, and CreateBatch returns a BatchScope. That scope calls XoT on the owner when it is built and yok when it is disposed. Disposal clears owner after the first call, so disposing twice never ends the batch twice. The behaviour is sound, but the names hide it. In the companion partial class I am now writing BeginBatch, which increments batchDepth, and EndBatch, which decrements it and, when the depth reaches zero and something changed, raises one Reset. While batchDepth is above zero, OnCollectionChanged only records that a change happened. I am also adding AddRange on top of this.

So in this file the base becomes SimpleObservableCollection, which I believe supplies the OnItemAdded and OnItemRemoving overrides the partial relies on. That needs a check. The scope then calls BeginBatch and EndBatch, and the comments change to match. I keep the disposable scope instead of having callers call Begin and End themselves, because a using block pairs them even if the body throws. Tests should cover these cases. Nested batches raise exactly one Reset, and only at the outermost end. A batch with no changes raises nothing. Disposing a scope twice does not push batchDepth out of balance. Outside a batch, Add and Remove events are raised at once.